The auto-tuner gives no overall success or failure signal for restoring the original tuning parameters at the end. A per-axis error is only logged, so a failed restore is easy to miss. Restore should show as a tracked step that ends failed if either axis fails. Also, when tuning axis 0, the first-pass azimuth error should not capture axis 0's position.

Today restore() loops over both axes and catches any exception per axis. It only reports the message and carries on, so the user cannot tell whether restoration fully worked. I want restore to work like the other tracked progress steps. It should mark itself as starting with prRestore, keep a flag that any failed axis clears, and end with Succeeded or Failed. I keep the per-axis catch so one axis failing still lets the other be restored. The flag just collects the result. The prRestore field and its display probably need wiring wherever the other progress reporters are set up.

Separately, in the measurement loop, the first pass copies azDegsToo into azError before the doingAxis0 block zeroes azDegsToo and azErrToo. So when tuning axis 0, the stored azError holds axis 0's real position, though that position is meant to be ignored. Moving the zeroing ahead of the first-pass record fixes this. A test should check that azError is 0 after the first pass on axis 0, and that restore reports failure when one axis throws.